The per-player fame/XP combat data in BaseMatch can only be built by creating an empty instance and setting combatPower, combatPowerMean, playerPower and playerFame one by one. Callers want to build it in one step. The file also pulls in Chronos, which it no longer needs.

The nested PlayerCombatDataForFameAndXp currently has public fields, a ToString override and an implicit parameterless constructor. Anyone who fills it has to new it up empty and set each of the four ints separately. That is wordy and makes it easy to leave a field at zero by accident. I'll add a constructor that takes all four values in field order. Once I declare any constructor, C# drops the implicit default one. Existing code that uses object initializers or plain `new` would then break, and so could serialization if it needs a no-argument constructor. So I'm keeping an explicit empty constructor as well.

I'm also dropping `using Chronos`, since the type no longer seems to be used here. The build will confirm that. Other files will probably switch to the new constructor, and those call sites need a check that the argument order matches.

A test should build the type with the four-argument constructor and check each field. A second check should confirm the empty constructor still gives all zeros.